Every time a media item's cover image is converted for WPF display, a GDI bitmap handle is leaked. Browsing many items steadily uses up the process's GDI handles until image loading fails. Separately, the release-date text should always carry a four-digit year, including years below 1000, so the saved XML value stays consistent and reads back correctly.

LoadBitmap passes source.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership, so the handle is never released. The fix is to keep the handle in a local, build the BitmapSource inside a try, and free the handle with a gdi32 DeleteObject call in a finally block. That way the handle is released even if the conversion throws. I'll declare DeleteObject next to the existing ole32 declarations in the Interop class in TorleLin.Helper.Imaging, instead of adding a separate interop class. I also need to check that this file can resolve Interop, since the image property getter elsewhere has the same leak and gets the same treatment.

The release-date getter formats the year with "00", which only guarantees two digits. For 2009 it still gives "05-03-2009". A year below 1000 comes out shorter, though, which the setter probably does not read back. Using "0000" pins the year at four digits. Tests should check that 5 March 2009 still gives "05-03-2009" and that a year such as 5 gives "0005". The handle fix is hard to unit test and probably needs a handle count check by hand.